New tools, such as the warp surface editor and the control-file export, need cut/fill statistics and difference surfaces. They should be able to call the shared helpers directly. Today CreateDifferenceLayer accepts only a List of sources, so callers holding an array or another read-only collection must copy it first. GetStatisticsText and CompileEarthWorksDetails also require import/export and max cut/fill values, even though these are nullable and often unknown. These helpers should be easier to call from new code.

CreateDifferenceLayer takes the design layer and a List of source ElevationLayerVariables. From its role, clipping sources to the design grid and subtracting, it probably only reads that list. I still need to confirm the body never calls Add, Remove or another List-only member. If it only enumerates, counts and indexes, I can widen the parameter to IReadOnlyList. That accepts lists, arrays and read-only wrappers, and existing callers passing a List still compile. A plain IEnumerable would lose indexing and Count and risk multiple enumeration, so IReadOnlyList is the better fit.

GetStatisticsText already has optional delimiter and showUnits parameters, but importExport sits before them with no default. Any caller wanting the default delimiter therefore has to pass null explicitly for importExport. The parameter is a nullable double and flows into CalculateCutFillStats, which evidently copes with null, because CompileEarthWorksDetails uses importExport?. on it. Defaulting it to null keeps behaviour unchanged. CompileEarthWorksDetails is similar: maxCut and maxFill are nullable and come just before the optional heading and averageHaulMeters. Giving them null defaults lets a caller skip them. compactionRatio stays required in both signatures, though only in CompileEarthWorksDetails does it precede required parameters. I am not reordering any parameters, so positional calls remain valid.

A test should pass an array of sources to CreateDifferenceLayer and check the result matches the List version. It should also check that GetStatisticsText called without importExport produces the same text as passing null explicitly.